Exercises of the gap-filling text type (UzupelnianieLuk_Tekst) are neither loaded nor checked by the mobile API's combo-box exercise data handling. It should be treated like the existing combo-box text exercises, so that learners get questions and their answers get graded.

In this file the load and check switches over the exercise type route ExerciseDict.Types.Section to the section handlers and ExerciseDict.Types.Text to ComboBox_TextLoad and ComboBox_TextCheck. A new dictionary type, UzupelnianieLuk_Tekst, exists, but nothing in these switches matches it. So for such an exercise no combo-box text data is built on load, and the answers are not checked. The matching code for Klasyfikacja in the moving-box file has the same shape. The new type probably carries the same text-with-gaps structure as Text, so I let it fall through to the Text case in both switches rather than writing separate handlers.

Both switches need the case. Otherwise the load and the check would disagree for the same exercise. Other files move from Exercise.Types to an ExerciseDictionary alias. This file uses ExerciseDict, so I still need to confirm how that alias is declared here.

A test should load and check an UzupelnianieLuk_Tekst exercise and expect the same questions and the same saved check results as an equivalent Text exercise.